Dragging between lists in the bouquet editor misbehaves. A manual-sort drag that starts in another list is handled as a reorder of this one. A drop of arbitrary objects inserts everything dragged, even types that don't belong in a bouquet. Drops should only reorder within the list the drag began in and accept only plugin pages and products.

The drop handler on the bouquet ListBox takes two kinds of drag data. For DragDataSortManual<NGBouquetItem> it finds the ListBoxItem under the cursor and reorders. For DragDataMovableMulti it inserts MovedObjects after the row under the cursor, or with no row through the InsertItems overload that takes no index. The sort branch never checks where the drag began. A sort payload from another bouquet list is therefore applied here, probably with items this list does not own. The insert branch passes MovedObjects through untouched, so any NGObjectNamed lands in the bouquet.

I gate the sort branch on dataSort.InvokingControl being the sender ListBox, so a foreign sort payload skips the reorder. For inserts I filter MovedObjects with FindAll down to NGPluginPage and NGProduct, and pass that list to both InsertItems calls. Filtering here, not inside InsertItems, leaves other callers alone, though I still need to check that InsertItems copes with an empty list. Tests should cover a sort drag from a second list not reordering, a mixed drag inserting only pages and products, and an all-disallowed drag leaving the list unchanged.